The code that copies customer data onto the entity checks licence modules whose names do not match the product's current module list. The business unit copy and the company-code copy are tied to the old identifiers. Copying the company code is tied to an economato module that has nothing to do with it. Each behaviour should depend on the module that actually provides it, in line with the rest of the application.

When a customer is picked, the code copies PercentualeRitenutaAccontoAttiva. It copies the business unit only if an analytic or management-control module is enabled and GestisciUnitaBusiness is set in the company analytic parameters. It copies CodiceAzienda only when MODULO_PlusEconomato is enabled. The module names in use here (EstroContabilitaAnalitica, EstroControlloGestione, MODULO_PlusEconomato) belong to an older, finer-grained list. Other areas are moving to consolidated modules such as Analitica, ControlloDiGestione and IvaMargine, so I'm mapping this file the same way. The business-unit check keeps its OR form and becomes Analitica or ControlloDiGestione. The GestisciUnitaBusiness parameter check stays inside it unchanged. The company code is an intra-group concept, so Infragruppo is its natural gate. Why it was tied to an economato module is unclear.

One edge case: an installation licensed under the old modules may not get the new ones, which would change what is copied. The licence mapping still needs a look for that. If the old enum members are dropped, any remaining references elsewhere must be updated. Tests should pin the following. With only Analitica enabled and business units turned on, the business unit is copied. With neither module enabled, it is not. CodiceAzienda is copied only when Infragruppo is enabled.